A music or sound-effect object with an AudioSource on the same GameObject still needs that source dragged into its source field by hand. If the field is left empty, muting the group skips it or breaks. The component should find the audio source on its own object when none is assigned.

Right now the music component registers itself in the static `all` list during Awake. It then applies any remembered mute choice for its group, and SetAll works on every registered instance. All of this assumes `source` was set in the inspector. Objects that carry their own AudioSource but leave the field empty end up with a null source. Muting them probably fails or has no effect. The most common setup, component and AudioSource on one object, should need no wiring.

At the start of Awake I'll fill `source` from GetComponent<AudioSource>() when it is null. It has to happen before registration and before the remembered mute is applied. An explicitly assigned source elsewhere still wins. An object with no AudioSource at all stays null, so the code that uses `source` should still get a look for null handling. I'll update the summary comment too. A test should pin down that an object with only a local AudioSource is muted by SetAll and by a remembered group choice.